The scripted host's command loop can tap objects, wait, list the screen, show the scene and quit, but it cannot enter text. Flows that need typed input, such as name entry, cannot be driven from a script. A command that types given text is wanted, and the usage line should list it.

Today the command switch handles "tap", "wait", "screen", "scene" and "quit". Anything else prints the usage line "commands: tap PATH, wait SECONDS, screen, scene, quit". Nothing passes keyboard text to the running game, so a script stalls at any input field. I'll add a "type" case that hands the rest of the line, arg, straight to Engine.Type. That keeps the text whole, spaces included, with no parsing like the float parse "wait" does. I still need to check how Engine.Type delivers the text to the focused field and what it does when no field is focused. The default branch's usage line also needs "type TEXT".

While I'm here, the unqualified Object in Screen() probably becomes ambiguous once another Object is visible in this file. I'll write UnityEngine.Object.FindObjectsOfType so it binds to Unity's. A test should check that "type hello world" passes "hello world" through unchanged, that an empty argument doesn't throw, and that the usage text lists the new command.